The login tests in the KBiPrendBD test class go through a private helper that only forwards its arguments to `bd.ProgramLogin`. This extra layer hides which service call is being exercised and makes each assertion harder to read. The tests should call the service's login operation directly, and they must still check the same results and errors.

Right now the test class has an overload, `Login(object dataIn, out object dataOut, out string txtError)`, whose whole body is `return bd.ProgramLogin(dataIn, out dataOut, out txtError)`. The parameterless `Login()` setup helper uses it, and so does the test method that checks a successful login, the "Usuario vacío" error, and the `COMException` thrown when a plain string is passed instead of an array. The wrapper adds nothing. Because it shares the name `Login` with the setup helper, a reader can mistake it for test setup when it is the call under test.

I'll delete the forwarding overload and have each call site invoke `bd.ProgramLogin` directly. That means the parameterless helper and the three assertions in the test method. I prefer this to renaming the wrapper: a new name would still be indirection with no purpose. The expected values do not change. The test still expects 0 and an echoed `new object[] { "ana", "clave" }` on success, a nonzero return with "Usuario vacío" for `new object[] { "" }`, and a `COMException` for the raw string "ana". The out-parameters captured inside the `Assert.Throws` lambda keep working as before. I should also check whether anything else in the test class still calls the three-argument `Login`.